User key panes don't work end to end. Window > UserKeys AddNew should open a pane with formula, calculator and display cursor keys. Clicking a formula key should set its value in the data pool. The pane and its keys should come back when a saved workbench is reopened.

Right now the docking code builds the pane content itself, as a new PerceptionKeysControl wrapped around the group. The group has no control of its own. So the workbench save and load code cannot get at the keys to write them or to put them back. The loader can recreate a group, but it has nothing to hand the saved keys XML to. I want each UserKeyGroup to own one UserKeysControl. It is a tab control that holds the formula, calculator and display cursor key controls, and it reads and writes their keys as one XML string. The group exposes this through a KeysControl property on IUserKeyGroup. The control is made lazily on first access, so a group that never gets a pane never builds any WinForms controls.

Several other places need to change with this. The docking panes set panel.Control from userKeyGroup.KeysControl. The workbench save code collects each pane's name and Keys, keyed by its number. The load code recreates the panes under their saved ids before the dock layout is restored. I expect the lazy property to hand back the same instance on later calls, so the loader's cast of panel.Control to UserKeysControl reaches that group's control. The ProgramHost "userkeys" job should check three things: the pane contains all three key controls, a formula key set to "6*7" gives 42 in the data pool, and after save and reopen the pane and its key come back.